The unreachable-tile cost is written as a literal 9999 in several places: the charge checks in this area class, movement-tile collection, and the AI's closest-unit and path logic. If the sentinel ever changes, these checks silently stop matching. They should all compare against the single named unreachable value that the pathfinding code already exposes.

Right now CheckTargetCanBeReached rejects a charge if any point on chargePath has a cost of exactly 9999 in chargerPathFinding. CheckTargetCanBeMoved checks that the tile past the target lies inside targetPathMap. It then checks that the tile's cost is not 9999. That number has to match whatever the pathfinder writes for unreachable tiles. Nothing ties the two together except the comment. The same literal appears in BattleController.GetCurrentMovementTiles and in the AI's DetectClosestUnit and movement code. LevelData also carries a comment saying it "matches LevelController.INFINITY".

I'll use Pathfinding.INFINITY here rather than LevelController.INFINITY. These methods compare against maps the pathfinding code produces, so the value belongs with the producer. It's also what the other pathfinding consumers are switching to. Whether Pathfinding.INFINITY and LevelController.INFINITY really hold the same value still needs a check. LevelData compares terrain costs against the latter.

The behaviour should not change: equality checks stay equality checks, and the bounds check in CheckTargetCanBeMoved is untouched. A test should confirm two things. A path through one unreachable tile still blocks the charge. A target with an unreachable tile behind it cannot be moved.